The defense manager in the match code is an empty class, so the fielders do nothing as a unit. No one goes after a batted ball. No catch, fumble or throwing error is decided. No base gets covered or tagged. Runners get no cue about whether to go or hold. The fence-catch tallies per team are never kept. The rest of the match flow, including the runners, the batting AI and the individual fielders, needs this to play out a ball in play. Without it, a simulated game cannot resolve a hit at all.

Right now the manager is just an empty class in the Match namespace. There is no state and there are no behaviours. Every piece of the match that asks the defense anything has nothing to ask: who caught the ball, when the catch happens, where the camera should look, whether the runner should go. The individual fielder, the runner manager and the AI pitching and batting functions are being filled in alongside. This class is the piece that ties the fielders together for a play.

I keep one DefenseAI per position in a dictionary. SetDefensePlayer fills it from playerMgr for positions ePP_P through ePP_RF. GetDefensePlayer returns null for an empty slot, so callers never hit a missing key. Play state is mostly public properties: catch type, catch player, target time and position, fumble and throw-error bookkeeping, infield fly, and the double-play flag. Reset clears all of it but the catch target position, and resets every fielder. The fence try, fail and give-up counters for home and away are zeroed only in Initialize, because they run for the whole game and not per play.

For the batted ball I could have stepped every fielder along the whole trajectory. I want something cheap and deterministic enough for simulation, so I only look at the first bounce item. It gives the landing point and the end time. Each eligible fielder's time to get there comes from Calc_ReachTime_WithAccelerate, and the smallest time wins. A ball with a launch angle above 15 degrees is treated as a fly. If the winner reaches it within the flight time, it is a caught fly at the flight time. Otherwise it is a liner or a grounder, fielded at the later of his reach time and the flight time. On a bunt, only the pitcher, catcher, first and third basemen are considered. The others go to cover their bases: 1B to first, 2B and SS to second, 3B to third, C to home.

Errors are a probability lerped by the defense status, from 0.04 at worst down to 0.005 at best. Throwing errors use the throw status, from 0.02 down to 0.003. Missing status defaults to 50. A throw error is never judged when the thrower is the tagger or either side is missing. An infield fly needs a caught fly by an infielder, runners on first and second or bases loaded, fewer than two outs, and no bunt. A double-play chance needs a non-fly fielded by an infielder, a runner on first, and fewer than two outs. GetBaseAheadRunner maps home to base 4 before asking the runner manager. If no fielder is registered, the hit scenario returns early and does not crash.

Update advances CurTime in milliseconds only while Play is set. It marks BallCatchDone once the target time passes and a catcher is assigned. The setup methods for tags, run-to-base and throws just translate into SetAction or ForceNextAction on the right fielder. The throw setup also records ThrowTargetPlayer and the throwball catch type. GameManager still needs to own and drive this manager, and the callers in the play flow need a look to check they use these names and signatures.

Tests should pin down a few things. The fastest-reaching fielder must be chosen, and only the four bunt fielders on a bunt. A catchable high ball must come out as Fly and an unreachable one as not Fly. The infield-fly and double-play flags must match the exact runner and out conditions. Reset must clear per-play state but leave the fence counters untouched. The runner judgment must hold only on a Fly.